Several BLL methods use local names that mislead. The proposal-dispatcher variables are called dspProt, as if they were protocol objects. The proposal count methods for the consignado, clube de benefícios and FGTS esteiras store their result in iQtdBoletos, as if they counted boletos. Similar slips appear elsewhere in the layer, such as BoPropostas, lQiQechConsultaMargem and comprimentoSignificativo. Anyone reading or debugging these methods has to second-guess what each value holds. The wanted outcome is local names that say what they hold, with behaviour, signatures and results left exactly as they are.

In this class, each refin and beneficiary method creates a DispatcherProposta and calls one method on it. These include ExcluirPropostaDadosRefin, both IncluirPropostaDadosRefin overloads, AlterarPropostaDadosRefin, AlterarBeneficiarioProposta, the two AlterarBeneficiarioPropostaChaveExterna variants and AtualizarBeneficiarioLiberacao. The local is named dspProt. Nearby methods in the same class use dspProposta for the same type. "Prot" reads like protocolo, so the name hints at a different object than the one in use. The three count methods for the consignado, clube de benefícios and FGTS esteiras call the dispatcher's ...QtdProposta methods and return the integer. They store it in iQtdBoletos, which looks like a copy-paste leftover from a boleto query. The returned value is a proposal count, and the name says otherwise.

The cause is only naming. Nothing is wrong at runtime. The problem is that a reader comparing the count with the list query can wrongly think the method counts boletos. The existing comment about pVisualizaClubeBeneficios not being forwarded to the count already asks the reader to think carefully about what the number means. A misleading variable name makes that harder.

I'm renaming dspProt to dspProp and iQtdBoletos to iQtdPropostas. I considered using dspProposta everywhere, since the class already has it. But dspProp is a smaller edit and keeps the short form used in these compact methods. It also clearly means proposta, which fixes the confusion either way. I'm also not reworking the count methods, such as inlining the return. I want the change to be a pure rename, so the data flow stays easy to check, including the out parameters pValorFinanciado and pValorLiquidoCliente. I'm deliberately not touching the pVisualizaClubeBeneficios mismatch described in the comment. That is a behaviour question that deserves its own change, and fixing it inside a rename would hide it.

The same kind of cleanup belongs in the neighbouring BLL files, so the layer reads consistently:
- In AtualizarDadosCliente, the BoProposta instance is named BoPropostas. It is PascalCase and plural for a single object, so it becomes boProposta.
- In the QiTech paged margin query, lQiQechConsultaMargem has a typo and becomes lQiTechConsultaMargem, along with its use in the foreach.
- In the name validation, comprimentoSignificativo actually counts significant words, not a length, so it becomes qtdPalavrasSignificativas.
- Other files may need the same treatment; I still need to check them.

On edge cases, each rename is scoped to a method body. I have to make sure every use inside each method changes together. Each new name must not clash with a parameter or another local in the same scope. In particular, iQtdPropostas must not shadow anything in the count methods, and dspProp must not collide with any existing field. None of these names are public, so callers, reflection and serialization are unaffected. I should still confirm nothing in the project refers to them by string.

Tests should show that behaviour is unchanged. The project must compile cleanly. The count methods should still return what the dispatcher returns, and the consignado and FGTS ones should still fill both out values. The refin and beneficiary methods should still forward every argument, including pParcelas and pGeraQrCode, in the same order. The name validation should still throw the same InvalidOperationException when fewer than two qualifying words remain. Existing tests, if any, should pass without edits, and that is the main signal that the change is only a rename.